The calendar list next to the scheduler does not always match the labels the scheduler uses. Some paths that re-read labels leave the list showing stale calendars. Whenever labels are reloaded, the list should show the current calendars too, so users see what exists.

Today `RefreshLabels` clears `_view.Storage.Appointments.Labels`, refills it from `_calendarData.Labels` and calls `_view.Storage.RefreshData()`. It does not touch `_view.CalendarList`. Two callers fix that themselves by calling `_view.CalendarList.RefreshDataSource()` right after it: the label-creating method, and the method that reloads `XPOAppointments` and sets up the appointment filter. Any other caller of `RefreshLabels` probably leaves the tree list out of step with the storage. Relying on every caller to remember the second call is the root cause, and it will keep recurring.

So I am moving the list refresh into `RefreshLabels` itself, updating its summary, and dropping the now-redundant calls in the two callers. The alternative of adding the call at each remaining site keeps the same trap. Other callers of `RefreshLabels` still need a look to confirm none depends on the list not refreshing. Tests driving the real `MainForm`, such as importing a calendar or creating and renaming labels, should check that the `CalendarList` nodes match the storage labels afterwards.